The shared helper module still exposes f_str_sitioWeb, which builds the site address from whatever request is in progress. It should be gone so callers stop relying on a request-derived base address and the module keeps only helpers that are still meant to be used.

Today f_str_sitioWeb reads HttpContext.Current.Request and joins the Url's authority part with ApplicationPath, trimming any trailing "/". That result depends entirely on the current request. It would fail with a null reference when called outside a request, for example from a background job. It also returns whatever host and scheme the request carried, which is probably not the public address when the site sits behind a proxy or is reached under another name. I'd rather delete the function than patch it with a null check, because a half-working base address is worse than none.

Before deleting it I need to search the whole solution, including pages and markup, for f_str_sitioWeb. Any caller must switch to relative or application-rooted paths, or to a configured value like the one the module already reads from AppSettings. Nothing else in this module changes. The check afterwards is that the project builds and that no page or email link still depends on the removed function.